The equipment bag screen reaches the shared equipment data (`NewEquipDB`) through a blanket `using DB;` import, and it also carries a `Game.Module.Guide` import it does not seem to need. The wider effort to clean up how game code refers to the `DB` data holders is dropping that blanket import, and this file must keep compiling when it goes. I want the bag screen to refer to the equipment data by an explicit `DB.` path. The bag cap, tidy mode, filtering and the used/total slot count should work exactly as they do now.

Today this view calls `NewEquipDB` unqualified in six places. `OnClickAddBagGridBtn` checks `BagGridCount >= 500` and shows "已达装备背包上限" instead of opening the expand view. Tidy-mode exit calls `RestoreEquipSelect`. The item renderer uses `IsCanAuction` to decide whether `m_movie` shows. The filtered list goes through `EquipScreen` when `sortData` is set. `InitEquipData` reads `GetEquipList` and `BagGridCount` to build the "{0}/{1}" count text. All of these compile only because of `using DB;`.

The same cleanup is going on elsewhere. The fitter view and the world module qualify their `NewHeroDB`, `NewEquipDB` and `MainDB` calls the same way. The intensify view's `DB.DB.goldCurrency` becomes `DB.goldCurrency`. That suggests the bare `DB` name and the `using DB;` import pull against each other. So I'll drop the import and spell out `DB.NewEquipDB` at each call site. Adding an alias or keeping the import and qualifying only the ambiguous spots would leave this file out of step with the rest. It would also probably still be ambiguous, so I'd rather be explicit everywhere. I'm also removing `using Game.Module.Guide;`, but first I need to check that no guide type is used anywhere else in the file.

Nothing about behaviour should move. The 500 cap stays inclusive through `>=`. The message text stays as it is, and so do the filter arguments (`suitId`, `mainAttrId`, `addAttrId1`, `addAttrId2`) and the sort that follows. My one real worry is a leftover unqualified `NewEquipDB` in a part of the file I haven't edited. The compiler will catch that, but I still need to search the whole file for it. I should also check that `DB.NewEquipDB` resolves to the same type from inside `namespace game`, and not to some other `DB` symbol that is in scope there.

Since this only changes how names resolve, the main test is that the project builds. After that, a quick run through the bag screen should confirm a few things. The slot text still shows used/total, for example 37/200. At 500 or more slots the popup appears and the expand view does not open. Leaving tidy mode clears the selection marks. Screening by suit and attributes gives the same list as before. Auction markers still show on eligible items.